Four test classes each carry a private near-copy of the "play one try until the end-of-level popup" routine. They differ only in the swipe height, the start button, and whether a chest refill prompt is declined. These copies drift apart and are tedious to maintain. One shared version in the test base class is wanted.

In TutorialsTests, PlayTry clicks "Play", waits 10 frames, and swipes from 540,400 to 540,1200. It then steps frames, up to 1200 of them, until UI.EndLevelPopup is active, and asserts that it is. SaveTests, ServicesTests and QuestsTests each have their own variant. Some use a different swipe target (900 or 1000), ServicesTests can start from "Retry", and SaveTests clicks "RefillNo" when RefillPopup shows and then waits 30 more frames. I am moving this into GameTestBase as PlayATry. It takes the swipe height, a start button name defaulting to "Play", and a declineRefill flag defaulting to false.

The swipe height stays a required argument because callers really do differ, so a hidden default would be misleading. Declining the refill stays opt-in, so tests that never expect the refill popup keep behaving as they do now. The trailing Frames(30) in SaveTests belongs to that test and moves to its call sites. Here, both tutorial tests call PlayATry(1200), and their assertions stay unchanged.